The region-matching helper in MainViewModel is named for VOD, yet live channel filtering and the per-region category ID cache call it too. The misleading name suggests it only applies to VOD. Rename it so it reads as a general region check, without changing its behavior.

MatchesVodRegion takes a label and a RegionFilter. It passes everything when the region is null or the "all" key. Otherwise it tries MatchesCountryLabel with the country prefix and then checks lowercase stem keywords from CountryStemKeywords against the normalized label. Several callers use it: the default VOD category choice and the VOD item and category filters, but also the loop that builds _categoryIdsByRegionKey and the channel query that falls back to matching channel.Name. The "Vod" in the name is simply wrong for those last two, so I'll rename it to MatchesRegion. Splitting it into separate VOD and live copies would only duplicate logic that is identical.

While I'm in the method, I'll drop the null-forgiving `code!` at the MatchesCountryLabel and TryGetValue calls. The string.IsNullOrWhiteSpace guard should already narrow `code`, assuming its nullable annotations are in place, which I should confirm the compiler agrees with. This is a pure rename plus annotation cleanup. Every call site across the partial class files has to be updated. Existing region-filter tests should pass unchanged: a null or "all" region accepts empty labels, and stems still have to be stored lowercase to match.